References to business-object types across the BL and DAL layers are written with the fully qualified global::ERAReader.BO prefix, for example global::ERAReader.BO.RPA, global::ERAReader.BO.PaySpan and global::ERAReader.BO.Provider. The prefix makes signatures, LINQ projections and local declarations long and hard to scan. It is also inconsistent, because some spots already write new BO.RPA(). The goal is to shorten these references throughout to the BO-relative form. This is a readability cleanup only, so every method signature, return type and runtime behaviour must stay exactly as it is today.

In the RPA business-logic class, every mention of the business object except one constructor call is spelled global::ERAReader.BO.RPA. That covers GetRPALoginDetails's return type, the local in GetFileFromRPA, the per-file objRPA, the parameters of Is_RPAFileDownloaded and InsertdownloadedRPAfileInfo, and the List used when reading unread files. The objBO declaration used when reading unread files already writes new BO.RPA() on its right-hand side. That tells me the short form already compiles inside namespace ERAReader.BL: BO resolves through the enclosing ERAReader namespace to ERAReader.BO, so the two spellings name the same type.

I am only changing the BO references. The DAL constructions stay untouched: new global::ERAReader.DAL.RPA() and the IRPA usings remain as they are. The class is itself called RPA in some namespace, so a bare RPA would be ambiguous. That is probably why the DAL references keep the global qualifier. I also keep the BO. prefix rather than adding a using and writing a bare RPA. A bare name would collide with the DAL or BL class of the same name, while BO.RPA stays unambiguous.

The same rewrite applies to the PaySpan BL class, to the DAL provider and client-type queries, and to the claim-status ClaimStatus enum references. Each of these sits in a namespace under ERAReader, so BO should resolve the same way there. The one edge case is a type or namespace literally named BO inside ERAReader.BL or ERAReader.DAL, which would shadow ERAReader.BO. I still need to check for that in each affected namespace, and a clean build will confirm it. No behaviour changes. What a test or build should pin down is that everything compiles, that public signatures are unchanged for callers, and that the existing download and read flows still run.